The tests that need a started game rebuild the kept status object and the scene-switcher menu by hand. They copy what the program's boot code does, and each copy sets its own start scene. The tests should build these objects the same way the program does. That way they cannot drift apart from the boot code, and a test can still start in a scene other than "Title".

Right now Boot calls a private, parameterless BuildBootScene. It creates "@Level_Status" with a Level_Status and discards the reference. It then builds the inactive "DreadOutMenu" object with an AudioSource and a DreadOutMenu whose StartScene is hard-coded to "Title", and activates it. The level tests do the same steps inline with "Game". The story-scene helper does them with an empty StartScene, because it wants no scene to open at all. Those copies have to follow every change to the boot order by hand, and a mismatch would make the tests exercise a different setup from the game.

I'll make the method public, give it the start scene as a parameter, and have it return the Level_Status. Callers need that reference to call NewGame and to set fields such as subLevel. Boot passes "Title", so the game itself behaves as before. BootInGame passes "Game". The shared LevelStatus helper passes string.Empty, and I'm moving it into GameTest along with Player. The existing tests that use those helpers should pass unchanged. That shows the shared path sets up the same state the inline copies did.